Several explanatory comments in Player's OnPointerDown and still-check logic run past the line width the rest of the code keeps, so they are awkward to read in narrow editors and side-by-side views. They should wrap to match the surrounding comments, with the wording and code left unchanged.

The comments in question explain behaviour that matters. In OnPointerDown, only the first press arms the shot when shotState is 1; once released, shotState is 2 or more and later presses are ignored. In the still-check branch, where stillChecks reaches 12, reachedGoal keeps a piece that came to rest at the goal from also failing, and shotState++ stops the alert from repeating. Each of these comments packs a long first line that runs past the width kept elsewhere, and the OnPointerDown one leaves a short orphaned second line.

I rewrap them by moving the break earlier, keeping every word as it is, so the explanation stays identical and only the line breaks change. Rewording is tempting but would blur what is meant to be a formatting-only change. The comments in HandMove have the same problem, so I apply the same wrap there to keep things consistent. No code moves, so behaviour stays the same and there is nothing for a test to pin down.